The message server builds whatever type a message names, so any client can make it construct arbitrary classes. It should build only the message types it has handlers for and the types their properties declare. Replies must also reliably reach the client on Windows.

Today Receive calls MessageSerializer.Read(pipe), and that uses a plain SimpleTypeResolver, which resolves any type name in the JSON. Read needs to know which types the caller expects. Here that is handlers.Keys, and on the client side that is the response type. The resolver should reject anything that is not one of those types, is not a property type reachable from them, and does not derive from one. I add a type restriction to the existing serializer instead of switching formats, so messages with derived types in base-typed properties keep working. Walking the properties has to skip object and types already seen, so cyclic models terminate.

Separately, the reply handler writes the response, and Windows then drops unread data when the listener disconnects. So I wait for the pipe to drain and tolerate PlatformNotSupportedException on Unix. How the receive loop copes with a rejected message still needs a look. The test should send an unhandled class and check that the server never constructs it and that a later request still gets answered.